Chart rendering code calls several helpers, such as the default shape-style generator and the line-properties clone, by relying on named arguments and omitted optional parameters. That hides what each call asks for and leaves callers fragile if parameter names or defaults shift. Every call should spell out its arguments, with no change in behavior.

When building a data point marker, the code clones or reuses `shapeProperties`, applies the builtin properties and then calls `WorksheetDrawing.GenerateDefaultStyle(ref sp._shapeStyle)` with only the ref argument. So whatever the marker style gets depends on that method's optional defaults, which a reader can't see at the call site. The same pattern shows up elsewhere: `Clone(copyMinAndMax: true)`, `Clone(false, changeBrush: false, false)` and `new ShapeProperties(flag: false)` all lean on parameter names or skipped defaults.

I'll pass all four flags to `GenerateDefaultStyle` explicitly as `true`. I believe that matches its current defaults, but I still need to check the signature. I'll also rewrite the other calls positionally, for example `Clone(false, false, true)` in place of the named `copyMinAndMax` form, after confirming the parameter order. A regression test should check that the generated marker shape style, the cleared line brush and the band line properties all come out exactly as before.